The jewel and equipment screens have rules that nothing checks end to end, and a regression in any of them would go unnoticed. On the jewel screen these are batch selling, composing three jewels for a higher one at its gold price, and grading up. The consumables screen should show the evolution stones held against each recipe. For equipment, a grade-up or compose must be blocked until the full gold cost is held. Compose should offer only eligible items, and a batch sell must spare worn items and other parts. I want tests covering these, plus log output that makes failures readable.

The items test class already drives the lobby through helpers. It opens a screen by menu name and clicks objects by path. It reads rows and equipment by uid, runs everything under LobbyTests.Log, and asserts that no log line starts with "Exception". The inventory fixture comes from CreateItems in the example program. It seeds equipment and jewels by uid and gives the test character gold, stones and items from other jobs. Right now the tests cover only part of what those screens do. The jewel tabs, the consumables tab and the gold and eligibility gates for equipment are unchecked.

I want one long scenario for the jewel screen, because its steps depend on each other. It opens the jewel inventory and pins the source list order: j6 first, then j1 to j5. It batch-sells the grade 2 jewel and checks that j6 is gone. Then it composes the three common jewels and expects gold to drop by exactly 500 and a jewel of tid 30005 to appear with the simple info popup. Next it switches to grade-up, filters to defence, checks that only j5 is listed and grades it to 30007. It finishes on the consumables screen, where the stone rows should read "1/5" and "6/5". I look up the composed jewel by tid rather than uid. Even so, the uid counter in CreateItems should restart at 100 on each fixture build, so that jewels made in one test don't shift uids in another. That counter lives in shared static state, so it probably leaks between tests today.

The gold gates need boundary tests rather than just a rich and a poor case. With 999 gold the equipment grade-up button must be disabled, and a click on it must leave item "3" in place. At 1000 it must be enabled and consume the item. Counting "C -> S : game_item_ReqUpgradeEquipItem" in the log and expecting exactly one pins down that the disabled click sent no request. The compose popup gets the same 999/1000 check. Its source list should contain only "3" and "4" when "5" is the target, which covers unworn, top-level and same-grade items.

For batch selling I select a grade and a part and confirm. Worn item "1" and the other-part item "6" must remain, and "3" and "5" must go, for 200 gold. The same test then checks that the armour tab hides another job's level 10 armour until the only-my-type toggle is pressed. After that, "4" shows as the first row.

Jewel compose has its own rule: once a first jewel is registered, only jewels of its grade may join. So after the first pick j6 must leave the list. The compose button must stay off at two jewels and turn on at three. Tapping a registered slot must take the jewel out and turn the button off again.

Assertions alone give a poor picture when one fails, so I'll add log lines at the points these screens change state. JewelItemInfoPopup gets a static helper that logs each held jewel, noting the equipment it sits in, plus the gold. It is called after a sell and after a jewel sub-tab request. The inventory controller logs the held equipment with levels, worn pieces marked, and the gold. The inventory controller also logs what the item info popup shows. The evolution stone tab logs each recipe's material, count, cost and the number already made. These are Debug.Log calls only and change no behaviour.